Two gaps in the SafeCopy behaviour need to be pinned down. First, when AllowedInternalIds ends in a trailing separator (for example "vid_05ac&pid_12a8;"), only the listed device should appear under the device tree; an empty trailing entry must not let every other internal storage device through. Second, when copying a folder where one file's destination is already taken by a folder, the copy should report failure for the folder and name the file and the access error, not quietly succeed.

The device tree is filled from the Devices list in Default.xml and then filtered by AllowedInternalIds. A list like "vid_05ac&pid_12a8;" split on ';' probably gives an empty last entry. If matching is a prefix or substring check, that empty string matches every device id, so the Samsung-style id "\\?\usb#vid_04e8&pid_6860#X9" would wrongly show next to "My Phone". I want a test that writes exactly that configuration and checks that the first node's children are only "My Phone". Whether the filter skips empty entries or compares whole ids is something I still need to confirm in the form code.

For folder copies, the existing test copies docs/a.txt and docs/b.txt to E:/docs and checks their contents. I add docs/c.txt and make E:/docs/c.txt a directory. On Mono, copying a file onto a directory path copies into a folder with the file's name, so I also create E:/docs/c.txt/c.txt as a directory. Then the copy fails on every runtime instead of landing one level down. The report in m_seen should start with "copy False: docs completed" and contain "c.txt Access to the path". This pins two things: one file's failure sets the folder result to false, and the message names the file and the underlying error. The checks that a.txt and b.txt still arrive stay as they are.

Alongside these, I tighten related checks in other tests. An AllowedUsers entry that only begins with the current user's name must not authorise. "abcdefg" must still score VeryWeak. The package delete must go to the same host that listed the packages.